The camera script has expressions that are harder to read than they need to be: a ternary that assigns to nodeIndex inside itself, extra parentheses around a cast, and an explicit float cast in the shake loop. This is part of a wider readability cleanup across the scripts. The camera's node-following, wrap-or-hold behaviour and shake sampling should behave exactly as they do now.

In the node-following update, the end-of-list check writes `nodeIndex = node.repeat ? (nodeIndex = 0) : Mathf.Clamp(...)`. The inner assignment is redundant, because the outer assignment already stores whichever branch wins. Yielding plain 0 gives the same wrap to the first node when repeat is set, and the same clamp to `nodes.Length - 1` otherwise. The parentheses around `node.pos` in the arrival test only wrap what the cast already applies to, so removing them changes nothing. Both arrival thresholds stay at 0.1f.

The shake coroutine is the one place I have to be careful. `(float)i/resolution` is only redundant if `resolution` is already a floating type. If it is an int, dropping the cast turns this into integer division. Every sample would then evaluate the curve at 0, so the shake would never follow its curve. I need to confirm the declaration of `resolution` before simplifying; if it is an int, the cast stays. A test should pin this down. It should check that successive offsets sample `shakeCurves[curveID]` at increasing positions from 0 toward 1 across `resolution` steps. It should also check that a non-repeating node list holds on its last node, and that a repeating list returns to index 0.